The final-winner lists of the StarCraft and PUBG events now come from the server as role surface info (id, name, job, sex, turn level and look) instead of bare ids. Today a PlayerVo can only be built empty. Winners' models need a player object made straight from that info. A player looked at by another also needs one made straight from their attributes.

Right now PlayerVo has only the implicit parameterless constructor. Every caller creates an empty object, and one that fills it sets fields one at a time, the way LootModel.SetVsPlayer does from a snatch row. With finalWinner becoming a list of PRoleSurfaceInfo, each view that shows a winner's model would repeat the same mapping: id, name, job, sex, turnLvl into _changJobLevel, fashion, head, hair, hat, glasses, wing, weapon. I'd rather put that mapping in one place on PlayerVo, as a constructor taking PRoleSurfaceInfo. I'll add a second constructor taking PRoleAttr that sets Id and delegates to the existing setAttrByPOtherDefAttr.

Adding any constructor removes the implicit default one. So I need an explicit empty PlayerVo(), or existing callers like new PlayerVo() in LootModel stop compiling. The winner views still need updating to use the new constructor. A test should check that each surface field lands on the right PlayerVo property, especially turnLvl going into _changJobLevel.